When I press Refresh Data after editing one CSV of a multi-file scenario, such as the regional set, the refreshed scenario still shows the old numbers. The untouched files of that set are enough to make it look unchanged, so the edit is ignored until restart. A scenario should be reloaded whenever any of its input files has changed. Scenarios whose files are all unchanged should keep their loaded data.

HasSameInputCsvFiles decides whether a scenario's loaded data can be reused. Right now it loops over the given files and the loaded CsvPaths and returns true as soon as any one pair matches on FullName and LastWriteTime. For a single-file scenario that works. For a scenario built from several CSVs, though, one unchanged sibling is enough to report "same", so an edited file never triggers a reload. I want the opposite quantifier: every given file must find a loaded file with the same full path and write time. An empty given list must still give false, which the existing doc comment promises. So I check Count > 0 explicitly, because All on an empty sequence returns true. An empty loaded list already fails through Any. I also update the summary comment to describe the stricter rule.

The existing refresh test only edits the single-file scenario, so it cannot catch this. I am moving it to the regional set. It changes one value in daldevelGraphics_east.csv and pushes that file's write time forward a minute, then refreshes. It asserts that "owner" keeps the same collection instance while "regional" gets a new one. It then selects the regional node and the Wildlife chart page, and checks that the wld_Moose point now equals 110 + 20 + 30. That sum probably comes from the three regional files' values added together.